The app never tells users when a newer version is on the store, so they keep running old builds without knowing. When the store has a newer version, the app should show an offer to update and, if the user accepts, open the store page. This needs to be testable end to end.

The test harness class Phone starts the stub device through dotnet with norroRex.Device.dll. It passes configuration only through environment variables: NORROREX_DATA is always set to the data folder, and NORROREX_SERVICE is set when a service is given. Nothing lets a test say which version the store reports. Because of that, a test cannot make the device see a newer store version and so cannot reach the update prompt. I add an optional storeVersion parameter that defaults to null and set NORROREX_STORE_VERSION only when it is supplied. This follows the same pattern as service, keeps existing callers working, and leaves the stub's default behaviour in place when the value is left out.

The stub device probably needs to read that variable and compare it with the running version, and the app needs the prompt and the store-opening path. I'll confirm both. The test uses "99.0" so the store version is clearly newer. It checks that the screen shows the "new version … available on App Store" text and that answering "yes" produces "open: https://store.example/apps/norroRex".